Saving a Btdutien collection currently runs the per-item saves before deleting removed items. If a removed row and a newly added row share a key, the insert conflicts with the row that has not been deleted yet. Removed items should be deleted before the remaining items are saved.

Today Save(TransactionManager, TList<Btdutien>) loops over the collection first and calls the single-entity Save on each item, which dispatches by EntityState. Only after that does it delete everything in DeletedItems, and then it clears that list. The trouble comes from the order. When a caller removes an entity and adds a replacement with the same key, the insert runs while the old row still exists, so it probably collides. The simplest fix is to swap the two passes: delete DeletedItems first, then save the live items, and keep the clearing at the end. I will also update the comments so they describe the new order. I am not adding any key-matching logic or turning the insert into an update, because reordering alone removes the conflict.

The other generated providers (Dsmtquan, Solieu, TT_DANTOC, Qthanhtra, GIOITINH and Ndtao) get the same reordering so the behaviour stays consistent. Clearing still happens after both loops. That means a Delete that throws leaves the removed items queued, as before. A test should remove an item and add a new one with the same key in one collection. It should then check that Save succeeds and that DeletedItems is empty afterwards.